In the aerodrome briefing pages, remarks too long for one page never finish printing. The continuation page does not recognise that it started at the top, so it keeps asking for more pages instead of letting the text run off the bottom there. Separately, a reporting point's nearest VOR/DME is ranked by distance from the aerodrome rather than from the point itself. Long remarks should stop after the continuation page, and nearest stations should be ranked from the given position.

On a continuation page the code forces portrait and then sets originalY to rectangle.Y straight away. Only after that does it draw the title and border, which moves rectangle down. DrawParagraphs decides whether it is starting at the top of the page by comparing against originalY. Because originalY holds a value from above the title, that test never matches. Remarks taller than a page therefore keep requesting new pages without end. I will move the reset into the block that draws the title, right after titleDrawn is set, so originalY marks the first line below the title. That block probably runs on the first page too, so I need to check that nothing on the first-page path depends on the earlier originalY. A test with about 150 repetitions of a remark sentence should render exactly two pages.

GetVorDmesNearestTo filters stations within 50 of the position it is given, but it sorts them by distance from this.airfield.Position. Its own comment admits this. A reporting point between two VOR/DMEs can therefore get the one nearer the aerodrome. The fix is to compare distances from the position parameter and update the comment. A test should place one VOR/DME close to the aerodrome and another close to a reporting point to the north. It should then check that the point's nearest station is the far-from-aerodrome one.